The scene-driven test classes (the tutorial part 2 and 3 tests, the mob tests) each carry their own copy of the same setup: loading the island scene, unlocking movement, setting the tutorial step, placing the player, and module/inventory helpers. The copies have already drifted apart. Tests should share one consistent setup so that static state does not leak between them.

Today TutorialPart2Tests holds a StringWriter and a Runner, and defines its own Get, Step, Count, a Run that feeds each line to _runner.Run, and a Start that builds a Runner for "island", clears FirstPersonControl.IsLockMove, sets the step and moves the Player. TutorialPart3Tests and MobTests repeat nearly the same code. Part3 also nulls BuildUnit/FurnUnit.OnTutorBuild. MobTests redirects Console output and calls its getter Module. Part2 resets none of these statics. That is fragile because a handler left over from another test can fire here.

I'll pull all of it into a shared abstract base. Its constructor redirects output, zeroes the input axes, unlocks movement and clears the tutor callbacks. Start takes an optional step and position, and Run takes script strings. Part2 then just inherits, and its now-unused usings go. One thing to check: the base Run goes through RunScript on a StringReader, not per-line Run. So each of Part2's multi-line or single-line calls has to behave the same, and its tests should still end on the same tutorial steps and inventory counts.